The font-size and line-spacing helpers for Android and iOS hard-code their scale factors (1.0) and their default line spacing (8). Other layout code likewise repeats the phone/tablet cutoff and the card spacing and font size as bare numbers. These values should be named and kept in one place per platform. That way they can be tuned without hunting through the code, and each platform can differ if needed.

Right now AndroidGetFontSize multiplies the requested size by a literal 1.0, and IOSGetFontSize does the same before casting to float. The two line-spacing helpers use 8f when the argument is null or empty, pass anything else through Convert.ToSingle, and multiply the result by 1.0f. The multipliers do nothing, and the 8 is a magic number. Because the values repeat across platforms, a reader can't tell whether Android and iOS are meant to share them or only happen to match. I want to refer to per-platform constants: FontScale, DefaultLineSpacing and LineSpacingScale on AndroidConstants and IOSConstants. I'll set them to 1, 8 and 1 so behaviour doesn't change. Keeping them per platform rather than in one shared AppConstants leaves room for each platform to diverge later.

Those constant classes need to exist with matching types. DefaultLineSpacing and LineSpacingScale cannot be double if they are to fit the float returns; FontScale can be double or float. Elsewhere I'm replacing the 7.9 cutoff, card spacing 6 and font size 16 with AppConstants members, and the API version check with a named version. Tests should pin down current behaviour. A font size of 14 stays 14 on both platforms, an empty or null spacing gives 8, a numeric string passes through unchanged, and a non-numeric string still throws FormatException.